The test game has no weapon in its item database. Because of that, there is no way to check that a level action can equip a weapon on a party character. The inventory, shop and crafting tests can already load a potion, an ore, a recipe and shops from their database folders. I want a plain weapon available in the same way, set up in the Weapon items folder before any boot loads the database. With it, a test can run an equipment action on the starting hero and confirm that the weapon ends up in the hero's stance.

TestGame's trade setup already writes assets into database folders once per process, before any boot loads them. It creates a consumable potion, a material ore, a recipe that crafts a potion from two ores, a shop, and the alchemist crafting shop. Each of these has a static property that reloads it through Resources.Load so tests can refer to it. There is nothing in "Database/Items/Weapon", so a test has no weapon ID to put in a GameItem of type Weapon.

The simplest approach is to follow the same pattern. In the trade setup, I create a BaseWeapon asset at "Database/Items/Weapon/Sword_1" with ID 1, using the existing Asset<T> helper. I also expose a Sword property that loads it back. The weapon can stay blank because the test only cares about identity, not stats.

I could have created the weapon inside the test with ScriptableObject.CreateInstance. I'm not doing that because the equipment action most likely resolves the item by ID through the loaded database, so the asset has to exist on disk before NewGame boots. I also update the block comment to mention the blank weapon.

The test calls TradeItems, starts a new game, and gets the starting character. It first asserts that hero.Stance.weapon.m_weapon is null. It then builds an ActionEquipment with a Weapon GameItem carrying Sword.ID and the hero's character ID, and activates it. After stepping the engine loop a few frames, it asserts that the equipped weapon is the same object as TestGame.Sword and that the run recorded no exceptions. The identity check depends on Resources.Load returning the same cached instance each time; that probably holds, but it still needs a look.